The viewer's keyboard shortcuts only work when the main form itself has the focus. R and L for rotate, the plus and minus keys for scaling, and Ctrl+Z for undo do nothing once another control has the focus. The shortcuts should work whichever control has the focus.

Main_KeyDown handles R, L, Oemplus, OemMinus and Ctrl+Z. Right now Main does not set KeyPreview, so when a child control has the focus that control gets the key and the form never does. That is why the shortcuts seem to stop working after the user clicks into another control. The simplest fix is to set KeyPreview to true in the Main constructor, just after InitializeComponent, with a comment saying why. The other choice would be to hook KeyDown on each child control or to override ProcessCmdKey. Both mean more wiring, and new controls would have to remember to join in. One thing still needs a look: keys a focused control needs for itself, such as typing into a text box, might now also fire these shortcuts.

The test should check that main.KeyPreview is true. It should then call OnKeyDown on the form with a 4×2 image loaded and check the gfx buffer width after each step. R rotates it to width 2. Plus scales it back up to width 4. Minus followed by L gives width 4. Ctrl+Z restores width 2.